The UDAD method translation has to find the source instrument's wellness structures (UV and VIS lamp operation time, qualification, service) and each channel's Signal and Wavelength by name. Those names should match what CMSymbolName defines, so translated methods keep these settings.

MethodTranslationUdad builds on MethodTransferBase and walks the source device's symbols by name. The names it needs are the lamp operation time structures, Qualification, Service, and the per-channel Signal and Wavelength children. I think the translation code probably refers to these names through short member names that this class does not define yet. If I spelled the strings out by hand, they could drift from the symbol definitions, and then the lookup would miss without any error. So I will declare private consts that simply alias the matching CMSymbolName members. That keeps one source of truth and still gives the translation logic short, readable names.

One edge case: a const needs a compile-time constant. I still need to check that the CMSymbolName members are consts and not static readonly fields. If they are readonly fields, these would have to become static readonly too. A test should translate a UDAD source method and check that the lamp operation times, qualification, service, and each channel's signal and wavelength reach the target unchanged.